The data access classes cast every session list result to a concrete List, assuming the session always returns one. Any other list type would fail at runtime. These lookups, including the authentication queries, should use the session's result directly without that fragile assumption.

Right now each Authentication query (active, by username, authenticated) builds an AuthenticationCriteria, calls uow.Session.List<Authentication>, and casts the result to List<Authentication>. That explicit cast compiles against whatever the session declares and only fails at runtime if a different list type comes back. Comments in the Driver and KeyValue code already call this out. I want the compiler to enforce the type instead. So Session.List<T> needs to be declared as returning List<T>, which I still have to confirm or arrange. Once it is, the casts are redundant and I can drop them everywhere.

Keeping the casts and adding runtime type checks would just keep the guesswork. I'm removing the casts in the Customer, Driver, Message, JobLocation, Assignee, POD, KeyValue, JobItem/ItemType and AttributeDefinition lookups too, along with the comments about the cast. Behaviour should otherwise stay the same, including the null result the POD comment mentions. A test should pin down that each authentication query returns the matching rows as a List<Authentication> and handles an empty match.